The SceneListenerData parsing code reads its Position, Orientation, Front and Top XML elements into locals called node1 through node4. The names give no hint of which element each holds, so reviewing or debugging the listener loader means counting back through SelectSingleNode calls to work out what node3 or node4 is. I'd like these locals to say what they hold, so the coordinate parsing is readable at a glance. This should be purely a readability cleanup: the parsed listener values, defaults and error behaviour must stay exactly as they are.

The constructor reads the name attribute, then selects the Position child and pulls X, Y and Z from it with GetFloatFromAttribute, defaulting each to 0.0f. It then selects Orientation and, from that element, Front and Top, filling the forward and top vectors the same way. The four intermediate XmlNode locals are named node1 to node4. The code itself is correct for well-formed input. The only problem is that a reader has to trace each number back to its SelectSingleNode call to know which element it refers to.

I'll rename them to positionNode, orientationNode, frontNode and topNode. These names match the element names in the XML, so anyone comparing the code with a scene file can map one to the other directly. I considered factoring the repeated X/Y/Z reads into a helper, which the triple pattern suggests. That would touch more lines and mix a structural change into what is meant to be a rename, so I'm leaving the structure alone. The existing comment notes that a missing Orientation element throws NullReferenceException, while a missing Position only yields zeros. The rename doesn't change that path: orientationNode is dereferenced exactly as node2 was. That is a separate issue and shouldn't be folded into a naming change.

Other files in this area probably carry the same numbered-node naming, so the matching cleanups there need a look. Because behaviour must stay the same, a test only needs to confirm equivalence. Parsing a full listener node should give the same name, position, forward and top values. A node without Position should still yield zeros for the position fields. If such tests don't exist yet, they're cheap to add and will catch any variable mix-up, such as reading Top's values into the forward fields.